The class-swap partner search in the grouping engine is hard to follow. Both loops that look for a student to swap with use short, cryptic local names for the candidate's fixed flag, total score, preset-class label and resolved target class. This makes the preset-class comparison, which depends on a bgnClass shift, easy to misread and risky to change. The names should say what each value is so the swap rules can be reviewed and maintained safely. The swap logic itself, and therefore every class assignment it produces, must stay exactly as it is.

For each student `dt.Rows[i]` that needs to move, the code walks `dtTmp` to find a partner. In the first loop, an unfixed candidate (FLAG below 1) that shares a non-empty value in `samepyclmName` and has a different "easefx预设班级" is taken at once with a break. Otherwise the loop tracks the candidate whose "总成绩" is closest to `drChgVal`, below the running `chgval`. That candidate must be unfixed, or its preset label, resolved through `dtYSClass.Rows.Find` to a "班级" value, must equal `(iChgClass + bgnClass - 1).ToString()`. A second loop, inside a further block, looks for the closest candidate that is fixed (FLAG == 1) and has no preset label.

The trouble is the locals: `itmp`, `dbvtmp`, `seftly` and `eftly`. They hold the partner's flag, the partner's score, the partner's raw preset label, and the partner's resolved target class. The existing comment about bgnClass-shifted numbers explains the last comparison, but with names like `eftly` against `seftly` it is easy to confuse the raw label with the resolved class. That is a mix-up the comment does not warn about. I will rename them to `partnerFlag`, `partnerScore`, `partnerLabel` and `partnerTarget`, and change nothing else.

I am deliberately not extracting a helper method or merging the two loops, though the repeated reads of FLAG, 总成绩 and 预设班级 suggest it. Both loops update the shared `chgval` and `chgRow`, and the first loop also breaks out early. Pulling that into a method would mean passing state by ref or returning tuples. That is a real behavioral refactor of a fragile algorithm, and it is not what this task asks for. A pure rename is easy to verify by reading.

Scoping needs checking. Each loop declares its variables inside its own `for` body, and those bodies are sibling scopes, so the same names can be reused in both loops as before. I still need to confirm that nothing in the enclosing method already declares `partnerFlag`, `partnerScore`, `partnerLabel` or `partnerTarget` in an outer scope. C# rejects a local that shadows an enclosing local, so a clash would break the build. The `chgval = Math.Abs(...)` updates must use the renamed score, and so must the distance checks. Missing one would still compile only if an old name survived elsewhere, so I will make sure no reference to the old names remains in these loops.

Everything else stays byte-for-byte the same in meaning. The early-break condition, the string comparison of preset classes, the `string.IsNullOrEmpty` guard before `Rows.Find`, and the `(iChgClass + bgnClass - 1)` target all keep their current form. The fallback's `FLAG == 1` with an empty label also stays. Only identifiers change, with no other files or callers affected.

For verification, the build succeeding is the first check. Beyond that, the useful test runs the grouping with a fixed input that includes unfixed same-pinyin students, labelled fixed students, and fixed students without a label. The chosen swap partners and final class assignments must come out identical to the current output. That pins down that the rename left the partner-selection behavior untouched.